In the spacecraft selection menu, the slot markers and the connecting lines between slots are not turned the way the layout expects. They are meant to be rotated 270 degrees about the z axis, but on screen they come out at a different orientation, so the slot diagram looks wrong. Every place that sets this rotation, including the shared line-creation helper, should give a true 270-degree turn about z. The helper's summary comment should say how its rotation is set, so the next reader isn't misled.

Right now the target slot, the vertical line, the line placed before the call to TransformHelpers.LookAtTarget, and the line made in CreateLine all get their rotation from new Quaternion(0, 0, 270, 0). That constructor does not take angles. It takes raw x, y, z, w components, so this builds a quaternion of length 270, not a 270-degree turn. If it is normalized, it becomes (0, 0, 1, 0), which is a half turn about z. That is probably why the pieces sit at 180 degrees instead of 270. If it is left unnormalized, the result on a transform is not well defined at all. The summary comment on CreateLine even says the rotation is "assigned directly, not built from an angle", which describes the bug rather than the intent.

The clear fix is Quaternion.Euler(0, 0, 270) at every one of those sites. It says the intent in degrees and always yields a unit quaternion. I could instead hand-write the components for a 270-degree z rotation, but that is the same kind of opaque number that caused the trouble. Setting localEulerAngles would also change the space the rotation is applied in. These sites assign world rotation, and I want to keep that as it is, so only how the value is built changes. The CreateLine comment needs to say the rotation is built from a 270-degree angle about z.

One site is followed by LookAtTarget, which probably overrides the rotation anyway. I still fix it for consistency and in case the helper reads the starting orientation; that is worth a look. A test should create a line through CreateLine and check that rotation.eulerAngles.z is close to 270 and that the quaternion has unit length. It should check the same for the slot target.